The tree-list view's state check does not behave as a state check. Its override is typed against a tree-list node from a different namespace than the rest of the view uses, and it sends a repository-update command instead of the state-check command. The state check of the device should send the right command, and the override should match the node type the view works with.

StateCheck currently takes a PCSW.DevXPress.XtraTreeList.Nodes.TreeListNode. The surrounding presentation code has moved to the IXRORO.DevXPress tree-list types, so the override's parameter probably no longer matches the base signature. I am changing it to IXRORO.DevXPress.XtraTreeList.Nodes.TreeListNode. The body wraps a PCSWValueTreeListRepository built from the model's ReferenceId and the first tree-list repository, with CanStateCheck as the guard and ExecuteStateCheck as the action. It passes TreeList.UpdateRepitory as the command, though, so whatever dispatches on the command id treats this as an update. The fix is to pass TreeList.StateCheck, which pairs with the guard and action the comment already describes.

I keep the early no-op when the model is not a tree-list view model. I also leave the repository-plus-action argument shape as it is and only change the command id. I should check that the base class declares StateCheck with the IXRORO node type, and that TreeList.StateCheck exists in the Commands class. A test should check that the invoked command id is StateCheck and that ExecuteStateCheck runs only when CanStateCheck permits it.